The dialog tests can't drive a dialog that opens on top of another one, such as the colour picker behind the settings dialog's "背景色..." button. When a test clicks that button, the colour dialog sits modal and waits for a person, so the run hangs. Also, if a step inside a scripted dialog throws, the error is lost in the dialog's message loop instead of failing the test. I want nested dialogs confirmable and failures reported.

Right now Answer waits for the dialog to become visible, then queues a callback that runs act() and clicks the accept or cancel button. If act() throws, nothing catches it for the test. The exception escapes inside the modal loop, and the dialog may never be clicked shut. The fix is to catch the failure there and cancel the dialog rather than confirm it, so no half-done settings get applied. I will store the exception in a static field and rethrow it at the top of Update on the next frame, so the test's game loop fails with the real cause instead of timing out.

For a nested dialog like the ColorDialog opened by "背景色...", act() blocks inside PerformClick until that dialog closes. So the answer has to be set up before the click. I will snapshot Application.OpenForms and start a WinForms timer that polls every 50 ms for a new visible form. When it finds one, it disposes itself and presses that form's "OK" button. I chose a timer over VisibleChanged because the new form doesn't exist yet to subscribe to. Whether a common ColorDialog shows up in OpenForms with a plain "OK" Button control still needs a check. PressButton changes from Single to First because a dialog may carry more than one button with the same text.

The test sets the background to black, confirms the colour dialog unchanged, and checks that the trail end vertex colour is black before reinitialisation.